Stages and bosses in the progression are referred to by bare integers or string names today. That makes the code hard to read and easy to get wrong. We want named, ordered identities for every stage and boss, from Meadows through the Deep North and from Eikthyr through the frozen king. Progression logic should read clearly and keep a boss and the stage its defeat reveals in step.

As things stand, the progression code has no named way to say which stage or which boss it means. Boss identity probably comes from indexing into BossProgress.EnemyNames, and stages are implied by position. That is fragile: an off-by-one between "boss index" and "stage index" silently shifts which biome a defeat reveals. I want two ordinal enums in Prirotra.Shared. Stage runs Meadows through DeepNorth, in the order their bosses are met. Boss starts with None and then follows EnemyNames order, so Boss.Eikthyr is 1. Because a stage's value equals that of the boss whose defeat reveals it, BlackForest (1) matches Eikthyr (1). Meadows (0) matches None, since it is open from the start. DeepNorth (7) matches Fader (7), and FrozenKing (8) reveals nothing further.

I choose enums over string constants because the ordering is the point, and casts between the two enums stay trivial. Stages.RevealedBy and callers that use raw indices still need updating to use these types. A test should check that Boss member count minus one equals EnemyNames length, that the names line up one to one, and that RevealedBy maps each boss to the stage with the same value.